When a user opens the annual related-party transactions report before the Class A corporate income tax annual return has been successfully declared, a message tells them to declare that return first, and the report tab is closed. Today the code keeps going after that. The loading window still appears and the report is still fetched and drawn for a tab that no longer exists. Once the tab is closed for this reason, nothing further should run: no loading window, no template lookup or drawing, and no errors when loading completes.

The loading routine runs a block on the UI thread through Dispatcher.Invoke. That block checks usGngl to see whether the first entry's JDMC contains "(已申报)". If the check fails, it shows the message and calls Common.CloseTabItemByUserControl(this). Nothing returns after that call. Execution continues inside the block to create ldwindow, then leaves the Invoke and goes on to the template lookup and DrawReport. The existing comment even says the loading window and drawing still run after the message.

A return inside the lambda only exits the lambda, not the outer method. So I'll set a local flag, tabClosed, just before returning from the lambda. After the Invoke, the outer method checks the flag and returns. This is synchronous Dispatcher.Invoke, so the captured local is set before the check reads it. I'll keep the close call where it is and update the comment to say that loading and drawing are skipped.

The skipped path never creates ldwindow, so it can be null later. ReportLoadingWorker_RunWorkerCompleted calls ldwindow.Close() unconditionally, and the existing doc comment already says it runs after DoWork in all cases. I'll guard that call with a null check and reword the comment to say ldwindow is null when the tab closed before loading began. Whether any other place touches ldwindow or btnOK on this path still needs a look.

A test should cover a case where usGngl is empty or lacks the declared marker. It should confirm that only the message appears, the tab closes, no loading window opens, and DrawReport is never reached. It should also confirm that the completion handler runs without a null reference. The normal declared path should keep loading, drawing and closing the window as it does now.